When the Net Position report is exported as PDF, the output file is named with the extension first and the file name after the dot (for example "pdf.NetPosition"). The file should come out as name.extension, so it is recognised as a PDF and opens normally.

When tcReportType equals "PDF", the code builds the path by joining AppDomain.CurrentDomain.BaseDirectory with RequireFileName applied to a formatted string. That formatted string currently puts tcFileExt.Value in the first slot and tcFileName.Value in the second. So the file is saved with its parts swapped: the extension becomes the stem and the real file name becomes the suffix. The comment above the call even records that order as if it were intended. The fix is to swap the two arguments so the "{0}.{1}" format gets the file name first and the extension second, and to correct the comment to match. I keep the format string, the RequireFileName check and the ExportToPdf call as they are, because the only fault is the argument order.

Edge cases: I am not sure whether tcFileExt.Value already includes a leading dot. If it does, the name ends up with a doubled dot, so that needs a look. A test should export a PDF with a known name and extension and check that the path is the base directory followed by name.ext.